The Ticket API client raises ApiException ("Le serveur a renvoyé une erreur …") for every status other than 200. That includes successful replies like 201 Created or 204 No Content, so valid create or delete calls look like failures to callers. Any 2xx response should count as success, and only non-2xx statuses should raise. The same behaviour should hold in the sync and async paths and match the other API clients.

Right now HandleHttpErrors and HandleHttpErrorsAsync in this client return quietly when the response is null. Otherwise they treat any StatusCode that is not HttpStatusCode.OK as an error. They read the body, build the message and throw ApiException. So a 201 or 204 from the Ticket endpoints ends in an exception even though the server succeeded. The summary comment even spells out that 201 and 204 are turned into errors.

I'll cast StatusCode to int and treat only values below 200 or above 299 as errors. That is simpler than listing Created, Accepted, NoContent and so on one by one, and it also covers 2xx codes nobody lists. The null early return stays, so callers can still rethrow the original exception. I'll update the doc comment to say "outside the 2xx range". The WebConnect, CommonApi, Core and Barcode clients get the same check so all the clients agree. Tests should check that 200, 201 and 204 do not throw, and that 199 and 300 plus common 4xx/5xx codes do, in both sync and async.